When a list view is created without an explicit id, it is registered under a null key, so later lookups by its generated id fail. Separately, the per-list value saved to browser storage should be just the list contents, serialized as JSON.

In the BelriniaListView constructor, the view is registered with ListViews[listId] = this before the id is resolved. When listId is null, ListId falls back to Alnerio.NewId, but the registry entry was already made under the raw null argument. So anything that later finds the view by its ListId misses it, and repeated null-id views probably overwrite one another's entry. I'll move the registration to after ListId is assigned and key it by ListId, so the registry always uses the same id as ListIdSelector and ViewData.listId.

In the save path, BrowserUser.Store currently receives the whole data object. I want it to store Json.Stringify(data.list) instead, while the clipboard still receives the full data. Whatever reads this stored value back probably has to parse a JSON string of the list now, so the restore side needs a look. Tests should check that a view built with a null id can be found by its generated ListId, and that the stored value is the JSON string of the list only.